Several UI tests for activity panels skip the interface: they call ActivityManager.ReqGetActivityAward directly to simulate buying from the one-shop, claiming the free GM offer and quick-buying in the duplicate shop. Because of this, the tests never check that those buttons and confirm dialogs actually work. The tests should drive these purchases through the panels, the way a player would, and still assert the same resulting counters.

Right now the capsule-toy test opens ActivityCapsuleToyPanel2, checks the count label reads 30, and then calls ReqGetActivityAward(3002, 1) to get it to 25. The GM shop test does the same with ReqGetActivityAward(4001, 3) for the free offer (250/500 to 251/500) and ReqGetActivityAward(4103, 4) for the quick-buy (reaching 260/500 and step 160 on activity 6102). Calling the manager bypasses every click handler, button binding and confirm popup, so a broken BuyButton or confirm panel would still pass. I want each purchase to go through the same Run("open ...") and Run("click ...") commands the rest of the file already uses.

For the one-shop, I open ActivityOneShopMainPanel for 3002, click the ShopItem's BuyButton, then click the existing Confirm path. The free GM offer is the BuyButton on Grid item 2 inside the already-open ActivityGmShopMainPanel. The quick-buy opens ActivityDuplicateShopPanel 4103, presses the bar item's AddButton, and confirms in ActivityShopBuyPanel. I'll add a comment saying it spends ten diamonds so the jump in progress makes sense. All the assertions stay as they are. That way the tests cover the full UI path and end on the same state the direct manager calls produced. I still need to check that these hierarchy paths, especially the Grid index, resolve at runtime.